The struct wrapper for _USERNAME_TARGET_CREDENTIAL_INFO is cluttered with casts that do nothing. Values get cast to the type they already have or are already convertible to. Examples are the string result of jloToString, the string returned by marshalToSystemString, the IntPtr and bool arguments to StructureToPtr, and null returned as object. The same noise runs through the sibling wrappers in com.renvonix.os.winnt. It makes the marshalling logic hard to read and review. I want these redundant casts cleaned out so the code states only the conversions that matter. Behaviour must stay exactly as it is.

Right now the wrapper wraps almost every expression in an explicit cast. ToString casts the result of ObjectImpl.jloToString to System.String, both in the outer class and in the nested _USERNAME_TARGET_CREDENTIAL_INFOHelper. The StructureToPtr call casts _addr_of_struct_fld to IntPtr and the literal false to bool. copyToUrtStruct's sibling casts marshalToSystemString's result to String before storing it in _helper_struct.UserName. The ptrToJava path returns ((Object)null) and casts ptrToStruct's result to Object inside the conditional. None of this changes what the compiler emits. The casts are there only in the text.

The reason to remove them is readability. These marshalling paths carry careful ordering, such as the _status_field guard set to 1 and back to 0 around the copy, and whether StructureToPtr frees the old contents. The noise around them hides what matters. I keep every cast that does real work. The cast to the helper type on the conditional result stays, because that conversion can fail at run time for an unexpected object. The (System.IntPtr)(_obj) unboxing stays too, and so does the (object) on _helper_struct passed to StructureToPtr. I could also strip that last one, but I prefer to keep the boxing visible at the interop call, and I leave it alone.

The main risk is the conditional expression. Dropping the (Object) on ptrToStruct's result only type-checks if the two branches still share a type. _obj is object, and ptrToStruct's return is probably object or a type convertible to it, so the conditional's type should resolve the same way. The sibling files make the same edit in their ptrToJava paths, which supports that. The string casts are safe only if jloToString and marshalToSystemString already return System.String. In the DOMAIN_CONTROLLER_INFO ToString, the jloToString result is returned directly from a method typed String, and that is consistent with this. I should still confirm the marshalToSystemString signature before I drop its cast. Removing the cast on null in the return is fine because the method already returns object.

The same cleanup applies across the other struct wrappers: DOMAIN_CONTROLLER_INFO, the LOCALGROUP_MEMBERS_INFO variants, USER_INFO_0 and USER_INFO_1. There it covers (Object) casts on arguments to getClass, clone and jloToString, (Int32) casts on _status_field, and (Adapter)null constructor arguments. The (Adapter)null removal needs a check that each of those constructors has no other two-argument overload where a bare null would become ambiguous. The LOCALGROUP_MEMBERS_INFO variants are all constructed with null in the first argument and a cast helper in the second. Other wrappers that I have not opened yet probably follow the same pattern and need the same look.

Since behaviour must not change, tests should pin down the round trip. Building a wrapper from an IntPtr should go through ptrToJava with UserName populated. Passing a helper instance directly should work the same way. Passing null should return null, and an object of the wrong type should still throw on the helper cast. ToString should still return the jloToString text. The StructureToPtr path should still write the helper to the stored address and return that same address.